The step-dimming "enabled" operation has a misleading name. It is called "reset", but all it does is clear the cached value and queue a read of the current enabled state from the device. It does not reset anything. Callers such as the data handler's load path are easy to misread as changing device state. The names should describe what actually happens.

Today ResetEnabled on the base script clears FeatureData[StepDimming.Enabled] and queues an action marked ReadWriteStatus.ReadRequested. The comment already says the cleared table stands for a value pending from the device. The concrete override, ResetEnabledState, only calls ReadMemoryBank on the tuning data bank at CfgTuningDataAddress with a length of 1 and an OnReadStepDimmingEnabled callback. So both layers are reads, and "reset" is wrong. I rename the public entry to RefreshEnabled and the abstract hook to ReadEnabledState. "Refresh" fits the clear-then-reread pattern, and "Read" matches the sibling hook ReadDimmingValues. I keep behaviour unchanged.

The abstract method is renamed, so every subclass override has to follow. StepDimmingFeature is one. Any other implementations still need a search. Callers also change: StepDimmingDataHandler.LoadEnabled now calls RefreshEnabled, and I should search for any other uses. There is no behavioural change, so existing tests only need to keep passing under the new names. At most, a test checks that RefreshEnabled clears the cached Enabled table and queues a ReadRequested action for the node.